The ValvoNia window test in BesideClassesTests has its own wait loop. After that loop the test goes straight on to SendMessage without checking that the xmessage window ever appeared. If the window never shows up, the test fails later with a confusing error. It should fail at the wait and say that the window never opened. It should also use the shared waiting helper rather than its own copy.

Right now the test starts xmessage titled "KV Connect" and then polls objSend.WindowOpen(ValvoNia) every 100 ms for up to 10 seconds in a hand-written Do Until loop. The loop ends the same way whether the window appeared or time ran out, so a timeout goes unnoticed. The test then calls SendMessage("REFRESHCONFIG"), and the failure shows up at the bCommOK or iResult asserts instead of at the real cause. StartTests already has a WaitFor helper with the same loop (100 ms sleep, deadline in seconds) that returns whether the condition came true. It is Private Shared, though.

I'll make WaitFor Friend so other test classes can call it. Then I'll replace the loop with Assert.True(StartTests.WaitFor(..., 10)). This removes the duplicate loop and turns a timeout into an immediate, clear failure. The 10-second limit and the Finally cleanup of objWindow stay as they are.